The Kail mod's skill-selection callbacks and helpers have vague or misspelled names, such as `Del`, `Whisles` and `CounterEffectPLus`. In the passive that grants allies a buff, the pick handler is called `Del`, which hides what it does. Rename these so readers can follow the code, with no change in behaviour.

In this passive, the branch that builds a temporary skill per ally queues `BattleSystem.I_OtherSkillSelect` with a `SkillButton.SkillClickDel` pointing at a method named `Del`. When a button is clicked, `Del` takes the picked skill's KeyID, swaps "S_" for "B_", and adds that buff to the skill's Master with `this.BChar` as the source. So `Del` is really "an ally was picked". The name reads like "delete" or "delegate". The same vague `Del` name also appears in another Kail file that is being cleaned up in the same pass.

I'll rename it to `AllyPicked` and update the one delegate construction that refers to it. The body stays exactly as it is. The method is public, so I still need to check whether anything else in the project calls `Del` on this class by name. Nothing in the code shown here calls `Del` on this class. Since this is a pure rename, the useful check is that the project compiles and that choosing a skill still gives the matching B_ buff to that ally.